The code that writes the TransactionCompleted event file spells out every INI section and key name as a literal string: "Event", "EventIndex", "Result", "CardType", "TransactionReference", "CardToken" and the rest. The request parser, the request validator and the folder watcher do the same with their own names. The same names are typed again in several places, so a single typo or a one-sided rename would quietly break the file format that POS integrations depend on. Every INI key, section and file name should be defined once and used everywhere, while the produced output stays byte-for-byte the same.

This method builds the TransactionCompleted response text with a StringBuilder. It writes an "[Event]" section with EventIndex and EventType=TransactionCompleted, then a blank line. Then comes a "[Result]" section. Result, CardType, TransactionReference and AuthorisationCode are written only when they are non-empty. NumberOfReceipts is always written. TipAmount is written only when returnTipAmount is set. The four card-token keys are written only when non-empty. ExtraData is always written, even when it is empty. Every name here is a bare literal. The request-side code reads keys such as RequestType, AmountPurchase, Mid and Tid the same way, and the watcher hard-codes "*.request" and "SHUTDOWN".

The problem is duplication of the protocol's vocabulary. These names are the contract with whatever POS software reads and writes the files. Today nothing ties the writer to the readers, and nothing catches a misspelling. The rest of the domain code is moving to a shared IniKeys class, with Request constants for request types and FileNames in Interface.FW.Common for the watcher. So this writer should take its names from IniKeys too, and EventType.TransactionCompleted should replace the literal event type.

I considered private constants local to this class. But the section and key names are one format spread across parser, validator and writer, and one shared place is what stops them drifting apart. A resource file would add indirection for values that must never be localised or configured, so plain constants are the right tool. The constants need to be distinct even where the strings match. The section is "Result" and the key inside it is also "Result". I want COMPLETED_RESULT_SECTION_NAME and COMPLETED_RESULT as separate names so that a later change to one does not touch the other. The reference key is "TransactionReference" even though the property is ReferenceNumber. The constant must keep the wire name, not the property name.

The main edge case is output fidelity. Each constant has to hold exactly the old literal, with the same casing, because the file reader on the other side may compare keys exactly. The request validator lowercases its comparisons, but I should not assume every reader does. EventType.TransactionCompleted is passed to string.Format. If it is an enum, its ToString yields "TransactionCompleted", which matches. If it is something else, I need to check its string form. The conditional structure, the blank lines and the always-written NumberOfReceipts and ExtraData lines stay as they are. This is purely a naming change.

Other places must change alongside this one. IniKeys needs every name this writer uses: EVENT_SECTION_NAME, EVENT_INDEX, EVENT_TYPE, the completed-result names, TIP_AMOUNT, the CARD_TOKEN family and EXTRA_DATA. The request parser and validator need REQUEST_SECTION_NAME, REQUEST_TYPE, the amount keys, MERCHANT_ID, TERMINAL_ID, the POS product keys and ADDITIONAL_DATA. Request needs PURCHASE, REFUND and CONTINUE_LAST_TRANSACTION, and FileNames needs REQUEST_FILE_FILTER and SHUTDOWN_FILENAME. The watcher file needs a using for Interface.FW.Common. Other event writers in the project probably use literals too and should be checked.

A test should pin down the exact text produced for a fully populated transaction with returnTipAmount true. Every line, the section headers and the blank lines must match the format as it is today. A second case should use empty optional fields and returnTipAmount false, and assert that only EventIndex, EventType, NumberOfReceipts and an empty ExtraData line appear. A small check that each IniKeys constant equals its expected literal would also catch accidental edits to the format later.